The splash scene can hand a first-time player to the tutorial, but there is no tutorial scene for it to load. A new player should land in a playable tutorial round, built on the normal game scene and run by the tutorial controller, with its own session game data. It should not show a mail count or a stage name, since the player has not signed in. The game-result panel should also stay hidden until a round ends.

The game scene builder instantiates the "UI/panel game result" prefab under the menu's contents and only renames it. The panel then sits active from the moment the scene loads. In a tutorial round that shows a result screen before any result exists. I will keep a reference to it, name it "game result" and deactivate it right away. Whatever shows the result later probably activates it by name or reference, and that still needs a look.

For the tutorial I will reuse Game() instead of copying its body, so the two scenes cannot drift apart. On top of it I add a "tutorial" node with OS_TutorialController and a "game data" node with OS_GameData at the root. These sit at the root because restarting the tutorial destroys the game data. Before sign-in there is no mailbox or stage, so I remove the "mail count" and "stage name" objects with DestroyImmediate after building. A plain Destroy would leave them present for the rest of the frame, where the first updates could find them. GameObject.Find returns null if either object is missing. I am not sure DestroyImmediate accepts null, so that case needs checking. The scene is registered as "level_game_tutorial", and the splash points at that name. A test should load that scene and check three things: the controller and game data exist, both labels are gone, and "game result" is inactive in both scenes.